When a journal list such as the sale payment list is bound before its window exists (for example, when its tab is shown later), the grid column titles lose their French text. For example, the payment date column no longer reads "Date". Users should always see the French headers, whenever the control gets its window.

The test builds a JournalListCtrl for sale journals and calls CreateDataSet and RefreshList while no handle exists yet. Only after that does it force CreateControl. In the real UI this is what happens when a tab is shown after its data is loaded. My guess is that the header text set during binding is written to columns that the DataGridView rebuilds once the handle is created, probably through auto-generated columns or a DataBindingComplete pass. The titles then fall back to the data property names. I still need to check exactly where the headers get set in the list control.

A more robust fix is to re-apply the French titles after the grid is bound, or whenever its handle is created, rather than only at binding time. That way the order of creation does not matter. Calling CreateControl earlier in the test would only hide the bug. The test should create the control after RefreshList and then check that the "PaymentDate" column of "Grid_List" still shows "Date". The report preview assertions that come after it must keep passing.